The Xamarin binding for PaymentRequestCardDetails in Com.Cylera.Sdk.V3.Pay does not build. Its partial declarations disagree about the base class and interfaces: this part names Pay-local GenericParcelable and IValidator types and a Base-namespace IJSONifiable, while other parts name different ones. The isNotNull* members also lack the static JNI handle and callback fields they need. The class should build cleanly and present one consistent shape to consumers: a GenericParcelable that is JSONifiable and validatable through the SDK's shared types, the same as Developer. Without that, apps cannot use the payment card details model at all.

Today this part of PaymentRequestCardDetails derives from global::Com.Cylera.Sdk.V3.Pay.GenericParcelable and implements global::Com.Cylera.Sdk.Base.IJSONifiable and global::Com.Cylera.Sdk.V3.Pay.IValidator. The other parts of the same partial class name their own bases: Com.Cylera.Sdk.V3.Base.GenericParcelable with Org.Json.IJSONifiable, or Com.Cylera.Core.Data.GenericParcelable with Core.Data.IJSONifiable. C# needs every part that names a base class to name the same one. So the class cannot compile, and even if it did, it would carry several unrelated IJSONifiable interfaces. Developer has the same problem, and I'm moving it to the same target set.

I'll use global::Com.Cylera.Sdk.GenericParcelable, global::Com.Cylera.Sdk.V3.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator in every part. I could instead pick whichever base one part already uses and make the rest match it. But the Pay-local and Core.Data variants look like per-file choices rather than the SDK's shared types. Lining up with what Developer uses gives consumers one GenericParcelable and one validator contract across models. In the part that has a `using Com.Cylera.Core.Data;`, that directive should go once nothing refers to it.

This part also needs the static handle fields behind the isNotNull* properties, starting with IsNotNullFirst4. Each IntPtr id_ field caches a JNI method ID and each Delegate cb_ field caches a connector. In this part the run opens with id_isNotNullFirst4 without its cb_ partner and closes with cb_isNotNullUniqueToken without its id_ partner. The setter fields are spread across other parts in the same way. I need to check that every id_/cb_ name the generated members refer to is declared exactly once across all parts. A missing one is an unknown identifier, and a duplicate is a redefinition error. It also matters because the properties probably cache the looked-up method ID in these fields and reuse it on later calls.

A test should pin down that the project compiles. It should check that a PaymentRequestCardDetails instance is assignable to Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. It should also check that IsNotNullFirst4 and a later member such as IsNotNullUniqueToken both return values from a real object. Calling them twice confirms the handle caching works after the first lookup. A matching check on Developer keeps the two models consistent.